The VTrack tests and the TimeToTrackUPS tests check the same three behaviours with identical assertion blocks. These are verbose output for a leading-'T' tracking number, a missing input file producing no output files, and two runs appending CSV rows while the XML is recreated. Because the expected messages and file checks are copied into both test classes, any change to a message or file rule has to be edited twice and can drift. The shared expectations should be stated once and used by both suites, so the programs stay held to the same contract.

Today each test class spells out its own assertions. TracksWithVerbosity checks four printed messages, covering the stripped 'T', the request XML, the response XML and the per-record success line. AMissingInputFileWritesNothing checks three messages and that out.xml and out.csv do not exist. The two-run test checks that the CSV holds the header plus two InTransitRow lines and that out.xml contains exactly one TrackResponse. The text is the same in both classes, and the suites differ only in the extra log-file argument VTrack takes and in how each reads its log.

Both suites already use the Jobs helper for NewFolder, Run and the constants, so I am putting shared static assertion subs there: AssertVerbose, AssertNothingWritten and AssertAppendedAndRecreated. A common base class is the other obvious option, but it would tie the test classes together for no gain. Jobs already owns InTransit, CsvHeader and InTransitRow, so the assertions can use those constants without a qualifier. The tool-specific parts stay in each test. VTrack reads out.log directly and TimeToTrackUPS uses its LogOf helper, both checking for "could not be found".

The helpers hard-code out.xml and out.csv. That matches every call site now, but a future test with other names would need a parameter. If System.IO stops being used in the test files, their imports may become unused, and that still needs a look. Nothing about behaviour changes. Every assertion should move over word for word so the same messages and file counts are pinned, and both suites should still pass against their programs.